Two tests in the SurfaceForm.Tests suite each set up the 调整层面模型 (model adjustment) form the same way. They queue a reference surface and the S2 tops as picks, open the form, load the input, switch to the adjustment tab and import the adjustment data. One test opens the form twice and the other once, but otherwise the block is copied line for line. Any change to the form's tab or button names has to be repeated in both places. I want that setup written once, so the tests stay in step and read more clearly.

Right now two tests carry the same block for opening the model adjustment form. First they enqueue `info.GetProperty(PropertyType.SURFACE, ...)` and then `info.GetProperty(PropertyType.MarkItem, "mi-s2")` onto `host.Picks`. Next they call `UIEventFunction.AddModelAdjustForm()` and fetch the form with `KrigingPropSettingForm.GetForm()`. They select `xtraTabPage1` on `tabControl` and click `inputBtn`, then select `xtraTabPage3` and click `btn_inputAdjust`. The two copies differ in only two ways. The first test uses `host.NewSurfaces[0]` as the reference and calls `AddModelAdjustForm` twice. The second uses a local `reference` and calls it once. After the block, the first test goes straight to `Apply(null, null, null)`, while the second needs the form to set `radioGroup_adjustArea`.

Nothing is broken. The problem is duplication. The control names `tabControl`, `xtraTabPage1`, `inputBtn`, `xtraTabPage3` and `btn_inputAdjust` are hard-coded in both tests, and the pick order, surface first then MarkItem, is repeated too. If either drifts, the two tests start exercising different paths without anyone noticing.

The file already has small static helpers next to this code, such as `Apply`, and a method just above that selects `xtraTabPage1`. So I'll add another private static helper in the same style. It takes the `Host`, the `PropertyInfo`, the reference surface name and a click count, and it returns the `KrigingPropSettingForm`. The reference has to be a parameter because the two tests get it from different places. The click count has to be a parameter too. The first test opening the form twice looks deliberate, probably to check that reopening does not pile up state. Flattening it to a single call would quietly change what that test covers. Returning the form lets the second test keep setting the radio group, and the first test can simply ignore the return value. I'll keep "mi-s2" fixed inside the helper, since both tests use it and no one else needs to vary it yet. I won't try to merge this helper with `Apply` or the tab-selection helper. Their jobs are different, and nesting them would make call sites harder to read.

Order matters. Both picks must be enqueued before any `AddModelAdjustForm` call, because the form probably takes them from the queue when it opens. The helper keeps that order. With two clicks it enqueues two picks and then opens the form twice, which is exactly what the first test does today. I should check how a second open uses the picks, but since the sequence does not change, neither does the behaviour. The helper also has to call `GetForm()` after the clicks and not before, so it gets whatever instance the last open left behind.

No production code changes, and both tests should keep their current assertions and pass unchanged. The helper is a pure refactor: each test must drive the same UI calls in the same order as before. The second test must still use the returned form to set `radioGroup_adjustArea.SelectedIndex = area` before `Apply`.